Enemy attack sets that chain three or four animations do not play all the way through. Only two-step sets work as intended. A longer set stops after its first animation and the enemy's turn ends, so the later attacks in the set never play. This happens across all five attack sets. Designers should be able to give any set two, three or four animations and see each one play in order, one after another, before the turn ends. Today the longer combos silently fall short, and the attack variety the sets were built for is lost.

Each of Set1 through Set5 is an if/else-if ladder that checks the Enemy_BattleObj component. It matches CurrentAnimation against a position in the set's array and requires AnimationEnd to be 1. When a branch matches, it clears AnimationEnd and writes the next array entry into PassAnimation. The first branch also adds to BleedPoint when BleedTurn is at least 1. The doc comment says that any other finished animation ends the turn, and that only one branch is tested for a given length, so a chain of N steps only advances from index N-2 to N-1.

That comment describes the bug. The first branch requires Length == 2 and the second requires Length == 3. For a three-element set, finishing index 0 matches neither branch, because the step-0 branch only accepts length 2. The finished animation therefore falls through to the ending path and the turn ends before index 1 or 2 ever plays. A four-element set fails the same way at step 0, and again at step 1. Each branch is gated on the array being exactly the length at which that step is the last one. It should be gated on the array being long enough to contain the next index.

The fix is to make each branch's condition "the array has an entry after this one". The step-0 branch needs Length >= 2 and the step-1 branch needs Length >= 3. Any deeper branch for index 2 to 3 probably stays correct as it is, since 4 is the maximum, but I still need to check how it is written. I could collapse the ladder into a generic lookup, finding the current animation's index in the array and passing the following entry. That would also remove the five near-identical copies. However, it changes how duplicate names resolve, and it changes where the bleed tick applies. I would rather loosen the comparisons and keep the structure and per-step side effects exactly as they are. The same edit goes into all five Set methods.

There is a knock-on effect on bleed. The BleedPoint increment sits in the step-0 branch, which previously ran only for two-step sets. With the change it also runs when a three- or four-step set finishes its first animation. I still need to check whether the later branches carry their own bleed tick, and how many ticks a long chain ends up with. The "//Final Attack" comment in the step-0 branch is no longer accurate, because that step is now final only for two-step sets, so it becomes "Next Attack". The doc comment is rewritten to say that each branch covers every chain long enough to hold its next step.

Edge cases need a look too. A set of length 1 matches no branch and still goes straight to the ending path, which is right. If a set repeats an animation name, for example the same name at index 0 and index 1, the else-if order means finishing index 1 matches the step-0 branch again. The chain would replay index 1 instead of moving forward, and could loop. The old exact-length checks partly hid this. I should check the existing set contents for repeated names. Clearing AnimationEnd before passing the next name is still what stops one finished frame from advancing two steps.

A test should build sets of length 2, 3 and 4 and simulate each animation finishing in order. It should assert that PassAnimation walks through every index exactly once, and that the turn ends only after the last entry finishes. It should also confirm that a length-2 set behaves as it did before, that a length-1 set ends right away, and that the bleed increment fires when expected for each length while BleedTurn is active.